Several test classes each carry their own private copies of the same helpers: one makes a unique key from a Guid and one runs SQL against the eshop database. The copies have already drifted, for example in key length. I want these helpers defined once and shared by all the tests, so they stay consistent.

In UMOrderBLLTests, NewID(prefix) returns the prefix plus the first 12 lower-case hex characters of a new Guid. Exec sends its SqlParameters through DBClient.NonQuery on UMTools.tiger13eshopconn and returns the int result. TaobaoHandlerTests has the same two helpers. UMOnSaleCategoryPropertyTests takes 10 characters instead of 12. The execute-queue tests build parameter arrays inline. I'm putting both helpers in one internal static class. NewID will take a length that defaults to 12, so calls in this file keep producing the same keys. The class that used 10 will pass 10 explicitly.

I'm bringing the helpers in with a using static directive rather than a shared base class. That way each test class keeps its current shape, and calls stay unqualified. The shared Exec returns void, so I still need to check that no caller in this file uses the affected-row count. Exec will also get a name/value overload. A call that passes only SqlParameters should still pick the SqlParameter[] version, because it is the more specific match. Existing tests should pass unchanged. No new behaviour needs a test of its own.